The test comments refer to project modules by bare three-digit numbers, such as 022, 017, 001 and 018. A reader has no way to tell which library each number means without a lookup table. The comments should name each module by its project name instead, so the test documentation reads on its own and stays clear to new maintainers.

The summary comment on GeodeticChainTests cites "022 TransformationParameters", "017 Proj4Transformation" and "001 Antilles". The comment in Rdnap18V1StepRunsTheRdnaptrans2018Chain cites "018 HDToRD18". Those numbers are internal codes that mean nothing in the test source. I'll put in their place the module names they stand for: TransformationParameters, Proj4Transformation, AntillesTransformation and RDNap18Projection. Where a class or method name already followed the number, I'll keep it after the module name. Where that name is the module name itself, as with TransformationParameters and Proj4Transformation, I'll write it once rather than as "TransformationParameters TransformationParameters". I won't drop the references altogether, because they tell the reader which library a test exercises.

The same numbering turns up across the other test files: 013, 015, 023, 003, 011, 019, and 022 in the assembly-level parallelization note. Those need the same mapping so the convention holds everywhere. Code strings such as "RDNAP18;RDNAP 2018;Netherlands" are not module numbers and have to stay untouched. Only comments change, so no test behaviour changes and nothing new needs testing. A search for leftover three-digit module codes is the check.